Property-element syntax whose content is plain text, such as a `SearchItemPath` element containing " Subject ", is ignored today. Only child elements inside it get processed. The text should be trimmed and assigned to the member, matching what the host does. For `object`-typed members, the string itself should be the value.

When a child element's local name contains a dot, the loader calls `Set` with a callback. That callback walks `child.Elements()` and calls `Add` for each one. A property element whose only content is text has no elements, so nothing happens and the member stays unset. Inside the callback I will check whether `child.FirstNode` is an `XText`. If it is, I trim its value and pass it through `FromString` with `member.Type`, then call `member.SetValue`. Checking only the first node covers the common case. Mixed text and elements are probably rare, but I have not dealt with them here.

`SearchItemPath` is probably typed as object. `FromString` handles `bool`, `int`, `double` and `string` with `Convert.ChangeType`, but not object, which would otherwise fall through to the CreateFromString path. I will add `typeof(object)` to that primitive list so the string is returned as-is. The test should load a page that has both the `Watermark` attribute and a padded `SearchItemPath` text element. It should assert that "SearchItemPath = Subject" is printed trimmed and that `Main` returns 0.